A flying actor resting on an elevator platform is not reliably carried upward with it. Flying actors are supposed to stay put when the platform goes down but still be pushed when it goes up. As it is, a flyer sitting on a rising elevator can be left behind or end up out of step with the platform. Flyers should follow the platform up exactly as walking riders do.

In ElevatorPlatform's rider loop, riders are moved by the same one unit right after the platform. A flying item is skipped when `moveV <= 0`. The intent in the comment is about direction: skip flyers only when the platform goes down. But `moveV` probably is not a clean direction for the step being taken. If it is the remaining or accumulated vertical movement, it can be zero, or already consumed, while an upward unit step is still being applied. In that case a flyer misses some of the push. The loop already has `sign`, the direction of the current one-unit step, so testing `sign < 0` matches the comment exactly. Flyers are skipped only on downward steps and pushed on every upward one. I'd rather use `sign` than add bookkeeping around `moveV`. Walking riders are unaffected.

To pin this down, I put a four-unit flying Actor on the "Player" layer in the existing elevator test. It rests on the elevator's top edge at y 2. After the elevator stops under its bumper at y 38, the firefly should sit at y 44, still resting on top, just like the player at 50. Downward behaviour for flyers keeps the existing skip.